When a product sheet is imported from an Excel (.xlsx) file that has blank rows in it, the row numbers in the import plan's error messages are wrong. Excel leaves empty rows out of the file, so everything after a blank row reports a lower line number than the user sees in the spreadsheet. A CSV of the same data already reports the right rows. Row numbers in the plan (FirstRow and the "Linha N:" messages) should match the real sheet rows for xlsx as well, so users can find the bad line.

The xlsx reader in ProductImport walks the worksheet's row elements and adds one entry to rows for each one. It rebuilds each row up to its highest column and fills skipped cells with "". Row numbering later comes from a row's position in that list. A CSV keeps its blank lines as empty rows, so the positions line up with the sheet. Excel omits empty rows from sheetData entirely. A sheet with a header on row 1 and data on rows 4 and 5 therefore turns into three consecutive entries, and the plan reports the bad price at row 2 instead of 4.

Each row element carries its 1-based sheet number in the r attribute. Before appending a row, I'll read r with int.TryParse and pad rows with empty arrays until the count is number − 1. That way the new row lands at its real index. Guessing numbers from cell references or renumbering later would be messier, and r is the direct source. If r is missing or not a number, the reader falls back to plain appending, so files without it still load. The padding is done with a while loop, so rows that are out of order or repeated never make the list shrink. The empty padded rows should be handled the same way CSV blank lines already are, which is probably to skip them without reporting an error.

The existing test parses the CSV case only. I'll extend it to run the same checks against a small in-memory xlsx holding only rows 1, 4 and 5, built with inline strings. It should confirm that both formats report the single error at FirstRow 4 with a message starting "Linha 4:", and the new product at row 5.